When Facebook has been installed once and is later uninstalled, the app still treats it as installed. The cached "FBInstalled" preference stays at 1 forever, so Facebook promo buttons and Facebook-dependent options keep appearing for a missing app. The installed state should follow the current package check, both in memory and in the persisted preference.

In Awake, SocialManager reads PlayerPrefs "FBInstalled" and sets facebookInstalled to true if it is 1. That lets a previous run's result apply before the package check answers. When OnPackageCheckResult reports a failure for "com.facebook.katana", the code only removes the FacebookShareApp promo from the available list. It never resets facebookInstalled or the stored flag. So a single past success keeps Facebook "installed" on every later launch. I am keeping the early cached read, because it gives a fast answer at startup, and correcting it once the real check fails. In the failure branch I set facebookInstalled to false, write 0 to "FBInstalled", and call WindowManager.instance.SetIndexPromoButtons so the index promo buttons are rebuilt without Facebook. I will also update the Awake comment. The handler is subscribed to AndroidNativeUtility.OnPackageCheckResult, so I am adding OnDestroy to unsubscribe it and avoid callbacks into a destroyed object.

The failure branch with the same condition appears twice. That duplication probably needs a separate look. Because of this change, tests that seed "FBInstalled i 1" now also have to report com.facebook.katana as present through COLORING_APPS, or the check will clear the flag. A test should pin down that a stored 1 with Facebook absent ends with the pref at 0 and no Facebook promo button on the index.